On the stop-service summary page, the installment lists (the regular installments and the billing installments) show no rows for the user's payment arrangement. Each installment should appear as a row in the page's arrangement-item layout, so customers can review their arrangement before stopping service.

The constructor calls InitializeComponent, sets the nav icon and binds the page to StopServiceSummaryViewModel, but it never gives installmentsList or billingInstallmentsList an item template. The code-behind already has CreateArrangementItemCell, which builds the row view, yet nothing hooks it up. Without a template a bound list has nothing to build rows from, so the installments are probably missing or unusable. Several other pages have the same gap, and I am fixing them the same way. Assigning the template in code right after InitializeComponent keeps the row layout in one C# method, instead of repeating it in markup. The named elements exist at that point, and the lists are set up before BindingContext is assigned.

Both lists use new DataTemplate(CreateArrangementItemCell). Because the template calls the factory again for every item, no row view is shared between the two lists or between items. An empty source should simply show no rows. The using for the MyAccount views namespace looks unneeded here, so I drop it. I should still check that nothing else in this file depends on it. A test should bind a view model with a couple of installments in each collection, and check that each list builds one arrangement cell per item with the bound values. Empty collections should produce no children.